When the crash report server cannot be reached, for example because nothing is listening on the target port, sending a report with the default POST method throws an exception instead of returning false. Callers expect SendReport to report any failed delivery as false. A refused connection should count as an ordinary failure, so that reporting a crash never causes a new one.

For POST, SendReport encodes the report as UTF-8, sets ContentLength to the byte count, and writes the body through req.GetRequestStream() inside the switch. That call opens the connection. When the connection is refused, it throws a WebException. The try block that turns every exception into a false result only begins later, around GetResponse, so this exception escapes to the caller. GET does not hit this, because its request has no body and connects only in GetResponse.

I could wrap the whole switch in the try. It is cleaner to keep the switch for configuring the request and to do all the network work inside the existing try. So I hoist the encoded bytes into a requestData variable that starts as null and set it only in the POST branch. Inside the try, just before GetResponse, I write it out only when it is non-null. ContentLength is still set in the switch, before any connection opens. Unknown methods still return false early. I also update the comment on the send flag to mention refused connections. The test should point a sender at a free local port with no server and assert that SendReport returns false rather than throwing.